On the purchase order form, if a user selects an order in the grid and then clears the form, pressing Delete and confirming still deletes that earlier order. Once the form is cleared, Delete should not remove any order, because silently deleting a record the user no longer sees is data loss.

In the form, clicking a row in dgvDatos probably stores the selected order id in a field, and tsbClearUpload resets the visible inputs but leaves that id in place. tsbExcluir then asks for confirmation and, on Yes, marks the stored order as deleted through oc_excluir. That leaves a path where a cleared screen can delete a record. The fix belongs in the form code, which is probably another file. One option is to make the clear action reset the remembered selection. Another is to have the delete handler refuse when no order is loaded. Resetting on clear is the root cause. I also want the delete path to check for an empty id, so that other reset paths are covered too.

The test creates a client and an order, clicks that order's row, clears the form, and clicks Delete while answering Yes to the prompt. It then asserts that the order's oc_excluir column stays 0. The assertion should stay on the persisted column, not on UI state, so that it pins down the effect that matters to the user.